AI tanks aim the wrong way when they have a fixed mark instead of another tank to chase. They end up turned a quarter turn off, while aiming at tanks is correct. Both cases should face their aim point under the same facing convention.

In PlayerController, the branch that aims at a tank sets TargetForward to the Atan2 angle in degrees minus 90, which matches the player's facing convention. The static-target branch uses the same Atan2 but leaves off the minus 90. So a tank aiming at a fixed mark is rotated 90 degrees from where it should face. The comment on the tank branch even records that the static-target branch skips the offset. The fix is to apply the same minus 90 in that branch and change the comment to say both branches agree. Compensating in the sprite or in the rotation code would instead break the tank-target case, which is already right.

The existing hunter test covers only the tank branch, so I'm adding a second case to it. I take a third player as a PlayerController, clear its target, and give it a staticTarget transform. The mark sits at a 45 degree diagonal: marker at (1, 47), mark at (3, 49). After one 1/60 step, TargetForward should be -45, not 45. I'm probably placing it away from the other tanks so it doesn't pick up a tank target during that step, but that still needs checking.